When the WebSocket server can't be configured or can't start, for example because the port is taken or the certificate settings are bad, the app carries on as if it were running. No error is shown and no client can connect. The failure should surface through the normal startup error handling so the user sees it.

Right now the startup method builds a RootConfig, creates the WebSocketServer, calls Setup with serverConfig, attaches the session and message handlers, and calls Start. Both Setup and Start report failure by returning false. The code ignores both return values, so a failed setup or start looks like success. The app keeps running with a server that isn't listening.

I could log the failure and return. But the caller probably already has error handling for exceptions during startup, and throwing lets this failure reuse it without adding a new path. I'll check the return of Setup before attaching handlers, and the return of Start afterwards. Each gets its own Japanese message so the two cases can be told apart. I still need to confirm that the caller actually catches exceptions from this method and shows the message. A test should pin down that a port already in use leads to a reported startup error and not a silent run.